When the player picks up a package, the code that decides the reward keeps its random rolls in single-letter locals named `g` and `u`. Someone reading or tuning the drop table cannot tell which roll chooses the reward category and which chooses among the four upgrades. The names should make that plain, so the reward logic is easy to follow and safe to adjust later. Drop odds, effects and sounds must stay exactly as they are now.

Inside the package-collision check, once a package is marked dead, the code rolls `rand.Next(6)` into `g`, then rerolls it with `rand.Next(7)` when `ammoup == 1`, which adds the tangerine-ammo outcome at 6. It then rolls `rand.Next(4)` into `u`. A `g` of 0 hands out one of the four permanent upgrades chosen by `u`: fedora, shinguards, tips or trainers. Values 1 through 6 give a shield, potato mode, fastball mode, invisibility, nothing, or 30 tangerine ammo. The logic is fine. The only problem is that `g` and `u` give no hint of their roles.

I plan a pure rename: `g` becomes `gift` and `u` becomes `upgrade`. That matches how the branches read, since one value picks the gift and the other picks which upgrade within the first gift. I considered turning the chain of `if`s into a `switch` or nesting the upgrade checks under `gift == 0`. I'm leaving that alone so the behaviour can't shift. The order of the `rand.Next` calls also has to stay the same, because `upgrade` is still rolled even when it goes unused, and any seeded or reproducible sequence should come out unchanged.

Both variables are declared inside the collision block, so nothing outside it refers to them, and every use gets renamed within the block. I still need to check that no other local in the enclosing method is already called `gift` or `upgrade`, which would clash at compile time. No test should change. A regression check with a fixed seed should still give the same reward for each pickup, both with and without `ammoup`.